On a database with no invoice prefix yet, setting the first prefix always fails and nothing is saved, so invoicing can't get started. The first prefix should be accepted and become current, while later prefixes still replace the current one.

The method first rejects a prefix that already exists. It then runs "UPDATE InvoiceNumber SET isCurrent= 0 WHERE isCurrent= 1" and only inserts the new InvoiceNumber row, with isCurrent 1, if that update touched at least one row. On a fresh database no row is current, so the update affects zero rows, the insert never runs, and the call returns failure. The assertion that expected a fresh database to already report prefix "A" from Transaction.InvoicePrefix() is being dropped, so a fresh database probably starts with no prefix now, which makes this path the normal one.

I could ignore the update's result entirely. But when a current prefix does exist, a failed deactivation should still block the insert, otherwise two rows could end up current. So I bypass the update only when new Transaction(datasource).InvoicePrefix() is empty. The short-circuit also skips the pointless update in that case. I still need to confirm that InvoicePrefix() returns an empty string, not null, when nothing is current. A test should cover two things. On a fresh database, setting the first prefix succeeds and that prefix is reported as current. Setting a second prefix then makes it the only current one.